When a timed gift offers a wearable item the player already owns, the store still offers it, but only when the player has no one-time consumables recorded. A gift of an owned equippable item should never be offered, whatever the player's consumable history is.

Right now, while building gift entries, StoreController starts `flag` as false and sets it only inside the loop over `listOfOneTimeConsumables`. That loop checks two things: whether the composed key (`item.ItemId`, `StoreData.OneTimeSeparator`, `item2.Id`) matches an entry, or whether `item2.ItemData` is Equippable with a positive inventory amount. The ownership check does not depend on the loop variable, so it is evaluated only when the list has at least one entry. A fresh profile has no one-time consumables, so an owned Mace gift still gets shown, which is exactly what the existing comment warns about.

I'll compute the ownership condition once, as the starting value of `flag`, and keep only the key comparison inside the loop. This avoids guarding on the list being non-empty and keeps both conditions OR'd. A test should start a game, add Mace to the profile, feed a GIFT event for Mace through TimedEventManager, open the Gift filter and assert that Mace is not among the shown items.